When individuals and teams are loaded with the same search conditions, the team load can go wrong because it reuses the WHERE command that was already handed to the individual seek. The team table should be filled from the search conditions alone, no matter what happened to the command during the individual seek. The seek routines are also gaining an extra optional argument, so this loader and the code-table refresh need to keep compiling and behave as before.

Right now the loader builds one `seekDbCommand` with `BuildSQLWhere(DbSettings, seekCondition, null)` and passes that same object first to `individualsDataSetRules.SeekData` for the individual table and then to `teamDataSetRules.SeekData` for the team table. The comment says the same WHERE command is applied to both tables, so its conditions must be valid for both. A command object is mutable, though. If the seek builds its select onto the command it receives, by adding text or parameters, then the team seek probably gets a command the individual seek has already changed. The safest fix is to have the team seek build its own WHERE command from the same `seekCondition`. Cloning or resetting the shared command would depend on knowing exactly what `SeekData` changes, and I would still need to check that. I am also updating the comment so it says that the conditions are shared, not the command.

`SeekData` and `SeekDataDirect` now take a third argument. I pass null in every call here to keep today's behaviour. For `SeekDataDirect` in the code-table refresh, a bare null is probably ambiguous between overloads, so I cast it to string. Any other callers of these methods need the same treatment. A test should load with a non-empty condition and check that the team table gets the rows matching that condition, and that the individual rows do not change. It should also cover the case where the condition starts out null and an empty `QbConditions` is used.